The book, card and candle puzzle tests each repeat the same six lines to create an item sitting on a puzzle place and configure its pickup script. They should share that setup so the copies cannot drift apart. The memory-colours test also rolls its own base-or-I2 script helper, and that should be unified too.

In P5BookSlotTests, each book on each slot is built with Spot. Then Twin<PickupItem> attaches either PickupItem or its I2 twin, and four fields get set: itemName, shouldAlsoTurnOn = true, gameObjectName = the controller's name, and objectName = the empty place's name. P4CardTests and P3CandleTests do exactly the same thing with different strings. I'll give P2P7PuzzleScene a helper that takes the name, x, i2, item name, controller name and place name, and returns the spawned object. That way each call site keeps its own follow-up, such as the book's SetActive(false) and Set on the controller.

P8MemoryColoursTests derives from G1G4ItemsScene rather than P2P7PuzzleScene, and it has a local Script lambda that does the same job as Twin. So I'll move Twin up into G1G4ItemsScene and use it there. One catch is that Twin returns Component. Assigning it straight to a dynamic-typed property like mpc.mpb needs a cast to dynamic. The existing tests should pass unchanged, since the field values and component types stay the same.